World 1's tutorial has been reworked: after the ghost is unmasked, the player is now sent to the journal before seeing the map. But the scene is not set up for it. Opening and closing the journal does not bring the next steps. The mission label is not hidden and given back around those steps. The roaming step at mission 5 and the credits hint on the info button at mission 90 never fire. The hidden-object game is playable from the start, not from mission 5. While a hand indicator points at one HUD button, the other buttons still take clicks, so the player can leave the guided flow.

The scene builder sets up world 1 inside the `world == 1` branch. Today that branch only adds two things: the campfire clearing with its 3D arrow for mission 2, and the hilltop howl. The comment on the howl still says mission 5, but in the new numbering it is mission 4. Nothing in the scene reacts to the journal being opened or closed. Nothing reacts to the pet roaming, and the info button does nothing special at mission 90. The "HOG Launcher" gets no activation handling, so it is simply there from the start.

The tutorial list for world 1 has been reordered, so specific steps now depend on scene hooks. Step 8 is the journal opened after 7, step 9 is the journal closed after 8, step 10 is roaming at mission 5, step 15 is the info button at mission 90, and step 17 is mission 7's photo start. Those steps can only trigger if the scene has the matching handlers. So I add `IndividualExceptionTutorials` and `Mision6ExceptionHandler` on the menu. The second is pointed at the `MissionLabelDescriptions` label and the `MissionsBtn` animator so it can hide the label and give it back. Its name, Mision6, does not match mission 5, and why is unclear; I keep the local variable named for what it does.

I also add a `TutorialMovingAroundHandler` on its own object for world 1, mission 5, tutorial 10, in the moving state. On the info button I add a `LaunchTutorialInUI` for tutorial 15 at mission 90.

For the hidden-object launcher, I make it an actor that is activated by an event at mission 5, and it scales in when it is enabled. The event handler, of type `MissionAfterBoard` with index 5, goes on a separate object. The launcher itself starts hidden, and a handler on a hidden object probably would not run. One edge case: `GameObject.Find` only finds active objects, so "HOG Launcher" must be active when the scene is built. Otherwise `hog` is null and the setup fails. I need to check that order.

The button blocking belongs outside the world branch. Any world's tutorial can point an indicator at a HUD button, so every HUD button gets `ButtonColliderDisablerWhenUIIndicator`: YouTube, info, snack, missions, camera and gallery. An indicator could disable the buttons itself, but that would spread the rule across every tutorial step. A component on each button keeps the rule in one place.

The tests should pin down the following. At mission 4 the launcher's collider is off, and it is on once the board closes after the journal steps. The mission label is missing during step 8 and back after it. While the camera indicator shows at mission 7, clicking Missions reports that it can't be clicked, and the photo moves the player to mission 8. At mission 90, the info button shows the "Tap the web button" message. The menu tests that set mission indices by hand also need the new numbers: 90 for credits, and 13 to 14 for the photo.